The disaster-recovery probe for the preferred config server has three faults. If the host name does not resolve, the exception escapes the probe and reaches the timer callback. A host whose first resolved address is IPv6 always fails, because the socket is IPv4 only. When a server is found reachable, the connected event reports the wrong URL. Each of these should behave as a normal probe result.

At present ScanPort calls Dns.GetHostAddresses(hostName)[0] before the try block. A name that does not resolve throws a SocketException there, which skips the handler and reaches the timer callback. The socket is then always created with AddressFamily.InterNetwork, so when the first resolved address is IPv6 the connect fails even though the server may be reachable. I'll move the lookup inside the try so that a resolution failure counts as a failed probe. The socket will be created from ipAddr.AddressFamily. I'm keeping the "first address only" behaviour. Trying every address, or using a dual-mode socket, would be more thorough, but it is a larger behavioural change, and the existing comments describe the first-address design. I still need to check how the catch branch logs the failure and what ScanPort returns from it, and whether an empty address array is possible in practice.

In the caller, when the probe succeeds, ConnectedEventArgs takes BackupURL when isCurrentlyPrimary is true. The comment assumes the flag has already been flipped for the next round. The new comment says instead that the flag names the URL just probed, so I'll point the event at URL when it is primary. The debug log already uses the flag in that sense, so after the change the event and the log agree. I still need to confirm where the flag is toggled, before or after this point. Tests should cover three things: an unresolvable host gives false with no exception, an IPv6-only loopback listener is detected, and the event carries the probed URL for both the primary and backup positions.